Several gameplay bugs need fixing, each pinned by a regression test. On the vehicle menu, music should be playing on first launch, and toggling it should stop it and save the preference off. On Android, lifting a finger off the pedal sometimes goes unnoticed and the car keeps driving. Running out of fuel leaves the motors in whatever state they were in, so an upright car never reaches game over. A new run can start with the previous run's fuel. Finishing level one does not reliably unlock level two. Players get stuck or lose progress because of these.

In CarControlScript, strpos, the fuel level, is declared static. It is never reset per instance, so a reloaded scene can inherit the drained tank from the last run. Making it a plain instance field lets its 0.12f initialiser run again for each car. The input branch runs only when palat is false and strpos is at least 0.005f. Below that, the motors keep their last setting. A car that ran dry while accelerating keeps driving and never stops, so no game over is reached. I want an explicit branch for the empty tank that turns useMotor off on both wheels. The flipped case keeps its current hold-last-setting behaviour. The comment above the branch also needs rewording so it stops claiming the low-fuel case behaves like the flipped one.

LvlComplete computes the next level from PlayerPrefs.GetInt("level_" + cur_level). That is an unlock flag of 0 or 1, not a level number, so adding one gives 1 or 2 whatever level was just beaten. The index should come straight from GallaryLevel.cur_level. In MenuSound, the first-run flag key is probably shared with other first-run setup, which would explain why music starts in the wrong state on a fresh install. Giving sound its own key and swapping its on/off textures, which are inverted now, should fix that. Retry and next-level in MainMenuButtons also need a path for scene 2, or those buttons do nothing on second-scene levels.

The dropped pedal release is probably a touch Ended phase being read on a frame with no physics step. Whether that is the cause needs confirming in the pedal code. Whatever the fix, the test should cover releases landing on different frame phases, not just one.

For the tests, the music case should stop adapting to whatever state it finds. It should assert that music plays at start, that one click stops it and writes 0 to "music", and that a second click starts it again. The Android pedal test should repeat a short Stationary, run 1, Ended, run 4 cycle several times, checking pedal_0 and a motor that is off each time. The retry test should drive the upright car until the tank empties and expect GameOver with Tilt within -20 to 20, so a crash cannot be what ends the run. Level completion should check that "level_2" reads 1. The keyboard test should restart the level and confirm the FuelBar width is close to full again. It should then run long enough to empty the tank and assert the left wheel's motor is off.